Stale file locks left behind by crashed or closed processes are no longer cleaned up. Locks are now kept in the registry as one subkey per locked file, each holding one value per owning process ID. The cleanup routine still only looks at values sitting directly under the lock key, so dead locks pile up and keep blocking files. Cleanup should work with this per-file layout.

Right now the cleanup opens the lock key and walks its own value names. It reads each value as a lock-info string and takes the process ID from the first part of that string. An entry is marked for removal if the string is blank, if it is badly formed, or if its PID does not parse or belongs to a process that is no longer running. Marked values are then deleted from that same key. As I understand the lock writer, each file now gets its own subkey and the value name is the PID. That means the top level probably holds no values at all, and the routine finds nothing to remove.

I'll keep the existing checks but run them once per file. For each name from GetSubKeyNames I open that subkey writable with a using, then collect and delete stale values inside it. The PID now comes from the value name rather than from parts[0]. The blank and format checks on the lock-info string stay as they are, and the cleaned-up count is logged per file. I also need to confirm that the writer really names values by PID. A test should check that a dead-PID value inside a file subkey is removed, that a live-PID value survives, and that non-numeric value names and empty values are deleted.